Column layouts that users set on grids are not kept in some screens. A grid sitting inside a container such as a group box is never saved or restored. A grid with more than one view, for example a main view and a detail view, writes every view to the same layout file, so the last view written wins. Each user should get back the column layout of every view of every grid on a screen, wherever the grid sits on the form.

`SaveLayout` and `restoreLayout` walk a screen's controls and look at the type of each control `c`. Grids are the problem. For a `GridControl`, every view in `ViewCollection` is saved to, and restored from, the same `file`, so a multi-view grid overwrites itself. The recursion is also off by one level. The code loops over `c.Controls` and calls itself on each child `cc`, and that call only looks at `cc`'s children, never at `cc` itself. So a grid that is a direct child of a group box is skipped. I want to recurse on `c`, so that its children are the ones checked.

For the file name, I keep using `getLayoutFile` but give each view its own name: `_name + "_" + view.Name`. Restore has to build the same name. A view with an empty or repeated `Name` would still collide, and I probably need to check how screens name their views. I keep forms out of the save walk by testing `c`'s base type instead of the child's. I also leave `Panel` out of both walks, but the reason panels need different handling still needs a look. Layouts already saved under the old shared grid file will no longer be picked up, so users lose their saved grid layout once.

A test should build a form with a group box holding a grid that has two named views. It should hide a column and save, then check that a per-view file exists under `LayoutGrid` for the current user. Finally it should restore into a fresh form and confirm the hidden column stays hidden while the others stay visible.